The test comments in ItemTests begin with a "J15:" tag. Readers of the tests don't know what it refers to, and it clutters the descriptions. The comments should just describe the behaviour each test checks, with no unexplained reference label in front.

Two comments in ItemTests start with "J15:". One sits above SpawnedItemsEatenInARound and one above SpawnerDrawsEveryEnabledItem. Everything after the prefix already stands on its own. It describes spawners placing an Ice and a coin, the player who rolls over them slowing the other player and collecting the coin, and the spawner drawing enabled items by weight. The prefix adds nothing a reader can act on. It is probably an internal milestone or requirement code that is meaningless outside whoever tagged it.

I drop the prefix and capitalise the first word so each comment still reads as a sentence. I keep the wording otherwise, because the descriptions are accurate and rewriting them would be needless churn. Only ItemTests changes here, so I still need to check whether similar "J15:" tags appear elsewhere and clean them up the same way. Only comments change here, so test behaviour stays the same, and no new test is needed.